If a match is made in the first frame of a new turn, before the attack queue display shows again, that attack has no tile. The display then throws when the attack begins or ends, and the hero's strike breaks. The attack should still strike normally; a missing tile should simply mean nothing is animated.

Right now OnHeroAttackStart records m_currentAttack and returns only for hidden attacks. Otherwise it assumes at least one tile is queued and reads m_tiles[0], which throws on an empty list. The failing case is an attack queued after the turn's end hid the queue and before OnShowQueue runs. That attack is not flagged hidden, but it never got a tile. OnHeroAttackEnd has the same problem: it only skips when m_currentAttack is hidden, then reads m_tiles[0].

I could try to create a tile for the attack after the fact. Treating it as tileless is simpler and matches what happened. In OnHeroAttackStart I return early when m_tiles.Count is 0. In OnHeroAttackEnd I also skip when m_attackStarted is false, so an end only touches a tile its start actually scaled. The condition parses as the hidden check OR not started, which is what I want.

I still need to check where m_attackStarted is reset. If it stays true after an earlier attack, a later tileless end could still reach m_tiles[0].

The test should build a display with a tile prefab and end a round so the queue hides. It should then make a sword match, call OnShowQueue, and assert the recorded events are exactly the warrior strike followed by "next".